When the 3D static calculation is run from a job on a framework whose construction type has no static frame, the message the user gets reads only "510", a bare error number, not a sentence saying what went wrong. The message should give the error's text, so a user can tell that the construction geometry could not be identified. The test for this case also builds its job by hand and calls the job form's handler directly. It should reach the command the way a user does, through the main window, so that it checks what the user actually sees.

Today the test sets up a manager, constructs a Ccs HN_Job by hand and makes it the current edited object. It then fills job.Job with a native H_Job record from Marshal.AllocHGlobal, which is uninitialised memory, and that is why the method has to be unsafe. It asks the manager for a new job item and digs the HN_Item out of JobItemList. At the end it casts job.LocalForm to Dlg_WU_Job and calls MI_JobFwk3DStaticsResult_Click straight away. A timer gathers the texts of the dialogs that come up, and the test expects exactly one text, "510". So the test accepts the bare code as correct behaviour.

The code comes out bare because of how the Static3D error is built. The overload that takes an element, an element id, an error code and a message sets FacadeSystemError to (FacadeSystemError)(-1), and its comment says that value need not match any declared member. The part that turns errors into text probably falls through to the raw number when it meets this value. My plan is to make -1 mean FacadeSystemError.Unknown, standing for "this is one of the library's own codes", and send those errors through TranslateError so they get their text. The enum and the message path still need a look so that Unknown is declared as -1 and gets this handling.

In the test I want the whole path a user takes, not a job I put together myself. I will open the main window on the manager and click the permanent-data job ribbon button. Then I click MI_NewJob and MI_NewJobItemEmpty, take the item from manager.CurrentEditedObject, and finally click MI_JobFwk3DStaticsResult. The test then no longer needs AllocHGlobal, the unsafe modifier, the using for System, or the cast to the job's form. It also stops depending on a native record that opening a job would really fill in. Calling the handler directly on a job I built myself is what made the old test miss how the message reads on screen.

There are a few things to take care of. The timer has to answer the dialog while MainWindow.Click blocks, and I dispose of it as before. The main window has to be closed at the end so it does not leak into other tests in the "Dialogs" collection. The framework is still of construction type 0, a conservatory, so the calculation should still find no frame around the covering face rather than crash in its walk round the corners. The expected text carries a "__" prefix, which is probably what the translation gives in the test environment, so I assert on it exactly as it comes back.

The test should still check that there are two posts and that exactly one message appears. That message should be "__Could not identify construction geometry" and not "510". Then a fall back to the raw number, or a second dialog, would make the test fail.